When a supplier's Contatti block is present but holds no Contatto element (for example, only a loose Fax), validation does not report the missing contacts the way it does when Contatti is absent. That case should be rejected as a blocking M90 error, with the usual M90 text.

Right now the check under Fornitore raises M90 with the standard "Dati dei Contatti del Fornitore mancanti od incompleti" message only when Contatti itself is null. A Contatti element with no Contatto child gets past that guard. I need to look at what happens next. Probably VerificaContatti or other code reaches into Contatto and either skips the case or fails on a null. In either case, a file whose only contact is a stray Fax does not get the blocking error it should.

The simplest fix is to widen the existing condition so it also fires when Contatti has no Contatto. I prefer this to adding a separate null guard inside VerificaContatti, because this block already uses the same M90 text and already sets statoValidazione to ErroriBloccanti. Both missing-structure cases then behave the same way. A Contatto that exists but is incomplete is still left to VerificaContatti. The test should replace the whole Contatto with a bare Fax inside Contatti and expect M90.